In the New Year daily task panel, when some sub-tasks have a kindId with no entry in the daily-task config, later tasks get the wrong reward icon and count, or an out-of-range error. Each configured task should fill its own reward slot.

Right now, for a sub-task whose kindId is found in GameConstDataMgr.newYearActConfg.DailyTaskKindId, I take its manager with mgrs[index]. Here index is the position in dailyTaskActData.subTask. The mgrs list probably gets one entry only for each configured kindId, which I infer from the symptom. So if an earlier sub-task is skipped because its kindId is missing from the config, the two sequences drift apart. Later tasks then write into their neighbour's slot, or index past the end of mgrs.

The fix is to work out the manager slot by counting how many sub-tasks before index have a configured kindId, and use that count. I could instead rebuild mgrs to line up one-to-one with subTask, null entries included. That would touch whatever code creates mgrs, though, and I still need to check that code. Counting keeps the change local, and it fits the assumption that mgrs keeps the configured tasks in their original order. The count must use the same check as the branch itself, with kindId.ToString(). The loop runs over i < index only, so the current task is not counted. When every kindId is configured, the count equals index, so nothing changes in that case. A test should mix configured and unconfigured kindIds and check that each configured task gets the reward from its own config entry.